The Patient script names the UI button type in full, as UnityEngine.UI.Button, when it disables and re-enables its parent's button around the leaving sequence. That is noisy and inconsistent with the short type names used elsewhere. Use the short name, with behaviour unchanged.

In CharacterLeaving, the coroutine gets the Button component on transform.parent and disables it before playing the "CharacterWalking" animation and moving the patient left while localPosition.x is greater than -900. Later, after SwapPatientsControl.ChangeNameToPatient runs, it gets the same component again and re-enables it, along with LevelManager.levelManager.playPatientButton1. Both lookups spell out UnityEngine.UI.Button. The type is right; only the spelling is verbose. I'll use plain Button in both places so the two calls match and read like the rest of the script.

This compiles only if UnityEngine.UI is imported in this file, so I need to check the using directives at the top and add it if it is missing. I also need to confirm that no other type called Button is visible here that would make the short name ambiguous or resolve to the wrong type. Nothing at runtime should change. A quick play-through should show the parent button going inactive while the patient walks off and becoming clickable again afterward.